Sleeping saves the game, but after a load the story can stall. A save taken on waking from the camp quest's rest objective is written before the follow-up signal quest starts. When that save is loaded with Continue, the signal quest never starts and "Light the beacon" never appears, so the player cannot reach the credits. A load after sleeping can also hit an exception from the salting board. Quests that depend on completed ones should start again after a load, and loading should not throw.

After QuestManager loads its state it restores only the tracked quest. A quest whose dependencies were completed before the save never gets started, because dependency checks apparently run only when a quest completes live. The camp quest's rest objective now finishes by sleeping on the bedroll, and sleeping saves. That save holds the camp quest as complete but the signal quest as not yet started, so Continue strands the player. Rather than delaying the save or persisting the start event, I will re-run QuestQuerryQuestsDependencies for every quest that loads as complete, right after tracking is restored. This re-derives what should be active from the saved completions. It should be harmless for quests that are already active, but that needs a check. Sleeping also exposes a crash in the salting board's update: SlotHudDescriptor can be null after a load while no HUD is open, so the progress write needs a null guard.

In the crafting test, the rest step changes from waiting 90 to using Island/Shelter/Bedroll. The test then quits to the menu, presses Continue, and asserts that "Light the beacon" shows again. In the salting board test, the player sleeps on the Cot, the test calls LoadLatest, and it asserts that the meat found in equipment is still salted and cannot be put back. The meat has to be looked up again by data, because the loaded item is a new runtime object.